When several E011V3KScript enemies are alive, knocking back one or triggering its attack makes every other enemy of that type knock back or attack as well. Range, attack, knockback and move state should belong to each enemy on its own, so multiple enemies in a scene behave independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are declared static on E011V3KScript. Every instance reads and writes the same fields. One enemy entering range or being hit flips the flag for all of them. Each new instance's Start also resets these flags, which clears the state of enemies already alive. The doc comments even describe this sharing. The fix is to make these five plain instance fields so each enemy tracks its own state, and to update both summaries to match.

I'm keeping faceLeft and enemyDefeated static for now. Those may be read elsewhere as a type-wide value, and I haven't looked at their uses yet. Any other script that reads these flags through the class name, such as a projectile or the player setting knockback, will stop compiling. Those callers probably need an instance reference instead, and that needs a look. A test should spawn two enemies, knock back or trigger the attack on one, and check that the other's flags stay false.